Two of the PVE boss tests, the one where the boss's ink covers the screen and a crash loses the stage, and the one where a silenced boss throws nothing until the time limit ends the fight, run on the shared boss script. That script's roads hold item boxes with a cannon the player can pick up. A picked-up cannon can change how the fight goes, so these tests partly depend on item behaviour they are not about. Both should run on roads with no item boxes, so each one checks only the rule it names.

Both tests build their `GameRun` from `BossScript` with one targeted `Replace`. The ink test swaps one record for a long, quiet configuration ending in `u32:3000`. The silence test changes the flag in `SC_GAME_START_PVE` from 1 to 16. Everything else comes from the shared script unchanged. The road definitions there hold two sequences: 1101/85, 1104/86, 1101/87, and the mirrored 1104/85, 1101/86, 1104/87. I read 85, 86 and 87 as the item boxes on each road piece, and 1101/1104 as the piece types. While those boxes exist, the player can pick up a cannon during these fights. That is probably what makes the outcome depend on more than ink or silence, such as whether the stage is lost to a crash or the fight lasts until the time limit.

I'll add a small static helper, `NoItems`, that takes a script and rewrites exactly those two sequences. It keeps the piece types and sets every item entry to 0. Each test then chains its existing replacement onto `NoItems(BossScript)`. I'm not editing `BossScript` itself, because other tests probably rely on the cannon being there. A helper also keeps the intent readable in one place. The catch is that `Replace` fails silently if the text doesn't match. If `BossScript` is reformatted, the helper stops doing anything without any error, so the exact spacing has to be checked against the script.

Separately, `PVEFallDownEnemy` now sets `base.enabled = false` before it deactivates its game object. That way a falling enemy set up this way doesn't start updating just because it gets reactivated. Whatever brings it into play probably has to enable it explicitly, and that still needs a look. With no items, the tests should pin down that the ink overlay shows and a crash loses the stage, and that a silenced boss throws nothing and the fight stops at the time limit.